The dialog enums in the shared WPF controls are named inconsistently. Result checks use an all-caps `OK`. One dialog type has a German name, `OkAbbrechen`, and another means the same thing in English, `OKAndCancel`. Message dialogs use a separate `Message` type, and the icon is called `Information`. Callers across the designer, subset and ad-hoc relational controls must guess which spelling applies. The goal is one consistent, English, Pascal-cased set of dialog type, result and icon names, with every caller updated. Every confirmation must keep acting only when the user accepts the dialog.

In this designer file, every confirmation path blocks on the UI thread with `ConfigureAwait(true).GetAwaiter().GetResult()` and checks the result against `DialogResult.OK`. That covers editing a condition row, deleting the formula, adding a condition, editing the selected row and deleting a condition. The result dialog opened after a run is built with `DialogType.OkAbbrechen`. Its result is assigned but never inspected. Other controls use the same shared types with different spellings. The subset tree asks with `DialogType.OKAndCancel` and reports with `DialogType.OK`. The ad-hoc relational control uses `DialogType.Message` together with `DialogIcon.Information`.

The cause is naming drift rather than broken behaviour. The shared enums have picked up overlapping members: a German name, an English name for the same OK/Cancel pair, and inconsistent casing. I want a single vocabulary: `DialogResult.Ok`, `DialogType.Ok`, `DialogType.OkCancel` and `DialogIcon.Info`. Each caller then moves to it. I could keep the old members as obsolete aliases, which would let callers migrate gradually. However, that leaves two valid spellings forever, and the drift would likely come back. A straight rename turns every stale caller into a compile error, so nothing is silently missed. That matters because the users of these enums are spread across many controls, some of which I am not editing here.

Several edge cases need checking. Folding `OkAbbrechen` and `OKAndCancel` into one `OkCancel` assumes the two produced the same buttons and results. The dialog service probably treats them alike, but I need to confirm that. Likewise, mapping `Message` to `Ok` assumes a message dialog is just a single OK button. If any of these enums are stored or compared as integers, a changed member order could shift values, so the underlying numbers need a look. Several `YesNo` confirmations here and in the appearance toolbar compare against the OK result. I am keeping those comparisons with the renamed member so behaviour stays as it is. Whether a Yes answer really reports as OK is worth verifying separately rather than assuming. I am leaving the blocking waits and the discarded result untouched, because they are outside this change.

Beyond this file, the appearance toolbar, both subset controls, the ad-hoc relational control and any remaining users of these enums need the same update. The enum definitions in the dialog service also have to change. XAML bindings or converters that name members as strings will not fail at compile time. I need to search for those separately.

Tests should pin down a few things. A dialog of type `OkCancel` should show both buttons and return `Ok` on accept and a non-Ok result on cancel. An `Ok`-type dialog should return `Ok`. The delete and edit paths in this designer should change data only on an `Ok` result. A full build with no remaining references to the old member names is the broadest check.